The epic trunk card preview in the seasonal store often shows the wrong items or leaves slots empty. Each later group of preview items (common unlocks, epic and rare character cards, epic and rare businesses) reads its source list using the slot number rather than starting at the list's first entry. Once a few slots are filled, a short list gets skipped entirely, and a longer list shows items from the wrong position. The filler passes at the end can also repeat an item already shown. The preview should fill every available slot from the start of each list without showing the same item twice.

The method fills `_unlockables` in several passes. Each pass continues from `collectiblesAdded` and uses the loop variable `j` for two things: the slot in `_unlockables` and the index into whatever list that pass pulled from `crateData`, such as `GetRandomCharacterUnlocksByRarity`, `GetCharacterUnlocksByRarity(Common)`, `GetRandomCharacterCardsByRarity` or `GetRandomBusinessByRarity`. The guard `j < list.Count` compares the slot number against the list length. If three slots are already filled and a pass fetches a list of two, nothing from that list is ever shown. If the list is longer, the pass starts at entry three and skips the first entries. In either case the preview does not match what the crate holds.

The cause is that the slot index and the list index are treated as one value. I want a second number per pass that records where in `_unlockables` that pass began. Then the list index is `j - start`, the guard becomes `j - start < list.Count`, and every `list[j]` access, including the `characterRarity` lookup used for the card backing, uses `j - start`. I'll declare `start` next to `j` and set it in each `for` initializer together with `j`. This keeps the current loop shape and `break` behavior. Allocating a separate counter outside every loop, or rewriting the passes as one helper, would be a much larger change for what is only an indexing bug.

The trailing passes raise a second issue. After the single epic card or business and the single rare card or business are placed, the method goes back to rare cards, rare businesses, epic cards and epic businesses to fill the remaining slots. If those filler passes start at the first entry, they probably show the same item again. To avoid that, I'll count what the earlier passes showed using four counters: `epicCardsShown`, `epicBusinessesShown`, `rareCardsShown` and `rareBusinessesShown`. Each is incremented next to `collectiblesAdded++` in the matching single-item pass. In the filler passes, `start` becomes `collectiblesAdded` minus the relevant counter, so `j - start` begins past the entries already used. This only avoids duplicates if the `GetRandom...` calls return the same ordering each time they are called. Whether they reshuffle on every call is something I still need to check in `crateData`.

On edge cases: when a counter is zero, the offset is zero and the filler pass starts at the first entry, which is correct. When a list is empty, the guard fails immediately and no slot is touched. When `_unlockables` is already full, the outer `collectiblesAdded < _unlockables.Length` check skips the pass. Subtracting a counter can never make `j - start` negative, because it starts at the counter value. The first unlock pass near the top of the method starts from slot zero, so its indices were already correct.

Nothing outside this method needs to change. `Setup` receives the same kinds of arguments as before, and the `itemAdded` and `collectiblesAdded` bookkeeping stays as it is, apart from the new counters being incremented alongside it.

For tests, I'd use crate data with a small, fixed list in each category and check three things. First, when earlier passes fill some slots, a later pass still places its list's first entry in the next free slot. Second, a list shorter than the current slot number still appears. Third, the rare and epic filler passes do not repeat the card or business already shown by the single-item passes, assuming the lists are deterministic for the test.